In the far apple spawner, the last apple prefab is never spawned, and the third x and y positions are never used. Apples only ever come from a subset of the variety and placements they were set up with. Every prefab and every listed lane and height should be able to appear.

Right now spawn() in appleGet picks its indices with Random.Range(0, apple.Length-1), Random.Range(0, xPoints.Length-1) and Random.Range(0, yPoints.Length-1). Unity's integer overload of Random.Range excludes the max value. So each pick tops out two below the length. With three xPoints and three yPoints, only indices 0 and 1 come up, so the 210 lane and the 30 height never appear. The final entry in apple never spawns either. With a single prefab, the range is (0, 0), which returns 0 and so works only by accident. Passing the full Length as the exclusive max is the right fix. It fixes the bug where it happens and matches how the integer overload is meant to be used. Adding +1 elsewhere or clamping would only hide the off-by-one.

The same mistake is in HardleManager, AppleManager and MangoManager, so I'll fix them all together and keep the spawners consistent. An empty apple array would give Range(0, 0) and then an out-of-range index. That behaviour doesn't change here, but it's probably worth a look. A test should pin down that over many calls, every index from 0 to Length-1 is chosen, including the last one, and that no index reaches Length.